When a delete finishes, its account's upload counter is never lowered. The per-account upload limit therefore treats the account as busier than it is, and uploads can stall. The finished delete should also drop the correct worker entry reliably.

On completion, the handler walks deleteWorkerThreadList and removes the entry whose thread Name equals the item's Url. It removes the matching entries from both parallel lists, then keeps looping. Matching on Url is fragile: two deletes can share a URL. And with the loop continuing after a RemoveAt, index i skips the element that shifts into place. I'll match on the delete item object itself, _deleteWorkerList[i].mDeleteInstance compared with the item, and break after removing. This also depends on the two lists staying in the same order, as the existing comment says.

The real bug is the counter. startDelete raises the account's UploadCount, and the per-account upload limit reads it, but nothing lowers it here. I'll find the entry in accountInstanceList whose UserAccount equals the item's UploadAccount, decrement it once, and break, as UploadCompleted does. I still need to check whether any other delete completion or cancel path needs the same decrement. A test should run a delete and then confirm the account's UploadCount is back where it started, and that a second upload proceeds under the limit.